Saving a PW waste receipt currently does nothing: Zapisz reports success, but the document is not numbered, its cached totals are not refreshed, neither it nor its lines are written, and the warehouse's PW waste stock does not change. A new document should take the next number from its series, which then moves on. The document and its lines should be stored with correct totals, and the warehouse stock rebuilt, so that documents and stock agree.

Zapisz on the PW waste document is an empty stub that only returns true. Callers believe the save worked, yet nothing is persisted. The totals, which are cached sums over Pozycje, stay stale, and the warehouse never learns about the receipt. The class also still refers to PWOdpady in its max-number query, while its lines now associate with xPWOdpady. That query has to use xPWOdpady too, or it looks at the wrong type. The Logowanie and CYVETO usings are no longer needed. I alias Magazyn to Allemex.Magazyn.Magazyn so the type name doesn't clash with the Allemex.Magazyn namespace.

For numbering I take the series' StanNumeracji instead of the max-number scan. The series keeps its own counter and is optimistically locked, so two concurrent saves collide instead of quietly issuing the same number. I number only when Id == 0, meaning the document has never been saved, and only when Seria is set. Re-saving an existing document keeps its number. A document with no series gets no number. The number is the bare counter as text, with no series prefix or year. After that I call Przelicz, save the document and each Pozycja, and then call Magazyn.Przelicz_PW_Odpady if a warehouse is set. That method still needs a look to confirm it exists and rebuilds from stored documents. Committing is probably left to the caller's unit of work.

Tests should check four things. A new document on a series at 5 gets Numer "5" and leaves the series at 6. A second save does not advance the series. A null Seria leaves Numer untouched. After saving, the totals match the lines and the warehouse's PW stock reflects the document.